Downloading a client package file misbehaves in two ways. Resuming from a partly downloaded file can corrupt it, and the download loop can spin forever when the server returns no result or no new data. Resumed downloads should produce the right file, and a stalled transfer should fail with a clear error instead of hanging.

The download opens `downloadingFilePath` with `File.Open` if it already exists, and `File.Create` otherwise. Each pass of the loop takes `alreadyDowload` from `stream.Length`, asks for the next chunk, and probably writes it at the stream's current position. A freshly opened stream starts at position 0. So on a resume, new bytes overwrite the start of the partial file while the request offset is its end. `Length` does not grow until the overwrite passes the old end, so the file ends up wrong. The loop has no other exit either. If the result check fails, or a chunk adds nothing, `filecomplete` never becomes true and the loop repeats with no end.

I'll seek to the end once, before the loop. Writes are sequential, so one seek keeps position and `Length` in step. The two stall cases (no result, or `stream.Length` not past `alreadyDowload`) will throw a plain `Exception`, each with its own message. I'm choosing that over a retry counter because it is simpler and the caller sees the failure. The partial file stays on disk, so a later attempt can resume from it. The `filecomplete` check runs before the no-progress check, so a finished download never throws. Tests should cover three things: a resume from a partial file gives correct bytes, a missing result throws, and an empty chunk throws instead of hanging.